When no counter board is found at startup, the connect screen offers a retry, but there is no coverage that a board plugged in after the first search is actually picked up. Retrying should find the newly attached FC4 and bring the main window online.

On startup with no board attached, frmConnectCounter searches, finds nothing, and shows btnContinue. It also has a btnRetry, which I reach through its Controls collection by name. What I need to pin down is that pressing retry really searches again and that the outcome reaches frmMain. If retry only resets the UI, or a second attempt leaves stale state from the failed search, the user is stuck offline even with the board now connected.

The test resets settings and waits until btnContinue is visible, which means the first search has failed. It then starts an FC4 board and clicks btnRetry, a step it sets up before showing frmMain. It asserts lblMessage reads "FC4 interface found.", ProgressBar1 is at 20, and tssOnLine reads "On Line [FC4]". The board is stopped in a Finally so a failed assertion does not leave it running. If retry does not pass through the same success path as the first search, the form probably still needs changes, and that needs a look.